The plaza's shop and bag have a few behaviours that nothing checks today. In the new shop, an item picked before the shop is closed should still be the one bought when the shop is opened again and Buy is pressed; the buy dialog should open for it. In the bag, picking a second role should show that role's model, and pressing Resume after picking a bought table should return the selection to the default table. These flows are easy to break when the panels are reworked. Tests should pin them down.

The scenario tests here already log a user in with a seeding callback, drive the client through text commands given to Run ("click", "toggle", "type", "wait"), and check the result in what Shown() reports, in m_pcRunner.Find, or in the server-side user record. There is a shop test that buys an item and a bag test that wears a role and uses the rename card. Neither covers a selection that has to survive the panel closing and reopening, the 3D preview of a newly picked role, or Resume going back to the default table. I will add two facts in the same style next to the existing shop and bag tests. I will not reach into the panel classes directly, because the other tests only use the UI path and that is what a player sees.

For the shop, I seed 600 diamonds so that an item priced at 500 can be afforded and the buy dialog is not refused. I open the shop through CompositePanel/ShopBtn, switch to the tab at LeftButtons/Togge_1, and toggle GamePlaza_ShopPokey_Item on. Then I leave by ExitBtn, open the shop again, and press BuyBtn. The check is that the shown tree contains AllPrice "500". That proves the dialog opened and is priced from the remembered pick, not from an empty or reset selection.

For the bag, I seed collections 5 and 6 on the user and open BeibaoBtn. Toggling content item 5 should place a model at 3DInfo/GameRloePos/GameRloe. Then I switch to the tab at LeftButtons/Togge_2, which is probably the tables tab, pick item 6, and press 3DInfo/Resume. The test asserts that the Toggle on content item 3 is on. That item is presumably the default table; I should confirm its index in the bag's content before relying on it. Each step gets "wait 1" so panel loading and model instantiation finish first, as in the neighbouring tests.